In the message center, the message list shows messages in reverse of the order they are loaded in, so the first message fetched ends up at the bottom. After a refresh, the list also keeps the old page instead of starting again from page one. Messages should appear in their loaded order, and a refresh should start from the first page.

Each CtrlMessageInfo is docked to the top and appended to PnlExMessage.Controls in loop order. WinForms lays out docked controls from the highest z-order index down, so the last control added sits at the very top. The existing comment even says later items stack above earlier ones, which reverses the order of messageInfoList. One fix would be to loop over the list backwards. I would rather keep the forward loop, because it also updates _lastRequestTime while it runs. Instead, I move each new control to child index 0 right after adding it, which keeps earlier items above later ones, and I update the comment to match.

Separately, RefreshData resets _currentMessageType and _currentReadStatus but leaves _currentPageNumber alone, so a refresh can reload from a stale page. I reset it to 1 there as well. A test should load several messages and check that the top-to-bottom order matches the list. It should also check that a refresh after paging loads page one. Whether paged appends, which add to existing controls, keep their expected order with the new index placement still needs a look.